The view-model code reads relay registers through bare numbers such as 16384 and 16402. It also calls relay operations with raw codes such as 16 and 17. At several sites the out-variable reading 16384 is named relaymodel, which suggests a model register, but it is the test-mask register. The comments repeat that mistake. Please have these call sites refer to the registers and operations by meaningful names, so the code says what it reads and stays consistent across the view models.

In DynamicButton, both the button command and Update gate on RelayAPI.GetValue(16384, out int relaymodel) returning 0. The constructor overload that takes a ready-made RelayCommand passes 16384 as the control key to the base class. The comment calls 16384 the "model register", but another view model already reads that same key into _curTestMask, so it is really the test mask. The value is never used here anyway. Only the zero status matters, as a check that the relay is readable. I'll switch these call sites to CurAPIKey.KEY_TEST_MASK, cast to ushort for GetValue and to int for the base constructor, because that matches the parameter types those calls already take. I'll also rename the discarded variable to _curTestMask and correct the comments. Behaviour must not change: the same key value, the same gating on a zero return, and the same no-op when the read fails.

The same substitution belongs in the other view models that read 16384, including the one that already uses _curTestMask with a bare number. Register 16402 becomes KEY_RELAY_SYSTEM_VERSION. The serial-setting operations 16 and 17 become RelayAPI.DO_SETSERIAL and DO_CLEARCYCLES. I also want to tidy the misleading maxP and cameraAngle names in the phasor plot while I'm in there. Other literals such as 16405 and 56 still need a look. A test should pin down that KEY_TEST_MASK equals 16384 and that the control key passed by this DynamicButton overload is unchanged.